The medical roster row still defaults its physical and fit test statuses to a certification status value that no longer matches the renamed status set used elsewhere. Rows built without explicit statuses should default to the "not earned" state so that they agree with the rest of the app and still compile.

MedicalRosterRow declares PhysicalStatus and FitTestStatus with a default of CertificationStatus.NotRequired. Its doc comment says that, until set at creation, a row shows a dash for blood type and "None" for both exams. The CertificationStatus values are being renamed across the app. The view model now uses NotEarned where it had NotTracked, Active where it had Current, and ExpiringSoon where it had DueSoon. The dashboard moves to ExpiringSoon as well. The row's defaults have to use the same status set. If NotRequired is gone from the enum, the row will not build, and even if it stays, it would be the odd one out.

I will set both defaults to NotEarned and update the doc comment to match. The labels keep "None", and BloodTypeLabel keeps "—". That agrees with StatusLabel, whose fallback arm maps any status other than Active, ExpiringSoon and Expired to "None". A test should check that a freshly built row has NotEarned for both exams with "None" labels. Any other code still referring to NotRequired needs a look.